An explicit multi-object read of device values in which the caller supplies its own communication context for each object, for example a non-refresh RefreshType, does not get answered cleanly. When the response arrives, the adapter checks the returned context against the data object's own context instead of the context that went out with the request, so the "Communication context mismatch!" contract assertion fires. Callers who pass their own contexts should get the read value back like any other read, and the context carried on the request should be theirs.

In the response handling of the data-object communication implementation, each returned DeviceParameterValue is checked three ways: the parameter name against the data object, the client id against ours, and the context. The context check compares desc.Context with dataObject.Context. The comment beside it already admits the flaw: for explicit reads where the caller gives a context, the request carries that context rather than the object's own, and the device echoes back what it was sent. So the comparison fails even though the answer is correct.

The fix is to compare against what was sent, deviceParametersReq[i].Context, and to update the comment to say so. I could loosen the check or skip it when a caller context is present, but that drops a useful guard for the ordinary case. Comparing with the request entry covers both cases. When no caller context is given, the request presumably carries the object's context, so behaviour there should be unchanged, though I still want to confirm how the request array is built. I am relying on deviceParametersReq being index-aligned with the response entries, as the loop over i already implies.

The test needs a DeviceTree, a DeviceModelServer, a handle and a SequenceContext. It calls Sequence_ReadMultipleDataObjectDeviceValuesRequest with a Hashtable holding RefreshType NonRefresh for device.Pressure, then answers with value 87, echoing the requested description's context. It should pin down two things: the context the server received is the very same Hashtable the caller passed, and the ReadMultipleDataObjectsResponse in the sequence's execution result holds I32Value 87. The test needs System.Collections and the DataObjects.Framework namespace imported.